Test setups each build the shop DB their own way. Some skip the check that HOME is a temporary directory. Some copy the template only when no DB exists, so data left by an earlier test carries over. One ignores whether the migration succeeded. Every test should start from a fresh, migrated copy of the template, as Program.Main makes it, so results don't depend on test order.

Here, start() asserts that the DB file is under the temp path and creates the contents folder. It then copies the template only if the DB file is missing, and migrates. Because HOME is shared across a run, a DB written by an earlier test survives. This test then provisions and configures the account on top of whatever rows are already there. Other setups repeat the same steps with small differences: an overwrite flag, a missing guard, an unchecked doMigration result.

The ShopScreen constructor already has the strictest form: the guard, an overwriting copy, and an asserted migration. I'll lift that into one public static helper on ShopScreen and call it from every setup, including this one, rather than fixing each copy separately and letting them drift again. The overwrite is the behaviour change here. The setups guarded by _dbReady or _migrated still refresh only once per class, so that still needs a look. A useful test writes a row, calls start(), and checks the row is gone.